The person-record structure is used through Java-style accessor methods: callers read a person's display name with get_expname(...) and write a raw GEDCOM line with set_records(index, text). The rest of the code base is moving to plain VB property syntax, expname(...) to read and records(i) = "..." to assign. The validation routine here still uses the old calls, which now clash with the new form. It needs to use the property form, with no change in output, date formatting or log text.

In this routine the person's expanded name is fetched with get_expname(False) in two kinds of place. One is the log line "Regel toegepast op persoon …". The other is the third argument to formatdate for every level-2 date: birth (103), christening (110), death (126), burial (104, 121) and the Case Else branch that normalises dates under any other event. Later, when tempA is false, the routine bumps lo1, stores it in numrecords and writes "1 BIRT" with set_records(lo1, ...). None of this logic is wrong. The problem is only how it reaches the structure's name and record accessors: the same accessors are being reached through expname(...) and records(...) = ... in the neighbouring module code (the enrichment routines and the duplicate-parents check). Keeping the get_/set_ wrappers beside properties would leave two ways to do the same thing, so I convert the callers instead of adding shims.

The swap should be purely mechanical. The False argument to the name lookup stays as it is, and each formatdate call keeps calledbytestdata and the record data, so the dates written back into recs and the calc* values derived from them should not change. For the "1 BIRT" line the order stays the same: numrecords is raised before the assignment. That matters if the indexed setter validates against numrecords. I still need to check that the records setter does everything set_records did, such as splitting the line into level, tag and data in recs and growing the array. If it doesn't, the added birth event would come out malformed.

A test should run a person with birth, christening, death, burial and some other dated event through the routine. It should confirm the stored dates and the log text are byte-for-byte what they were before. It should also cover the path where a missing birth event is added, checking that the new last record parses as level 1, tag BIRT.